When an unprinted product is added to a bill again, it joins the existing line and the quantity goes up. But the line's paid and outstanding amounts may not follow. Payment screens need a joined line to show the full new quantity as still owed.

The bill test adds product 501 to a table, then adds it again with the same bill number. It checks that AddItemAsync returns the same line id and that the quantity is now 3. Nothing checks what the joined line reports as paid or outstanding. The join path probably raises the quantity without keeping the outstanding figure in step, so a split or partial-payment view could show less owed than the line holds. I make the join keep PaidAmount unchanged and set OutstandingAmount to quantity minus paid, rather than working it out only when reading. That way every reader of the item sees the same value.

The test should read the joined item once and assert the tuple quantity 3, paid 0, outstanding 3. That pins all three together. The price update to 12 and the header total of 36 still follow unchanged. One case still needs a look: joining a line that already has a partial payment, where outstanding must not reset to the full quantity.